With Center alignment the dimension points sit one Margin off the middle of the edge instead of centred. With End alignment the pattern runs past the end margin. Points should be centred exactly, or end one Margin before the edge's end. The first point on each edge should also be measured from the edge's own start rather than from zero.

The start offset in the alignment switch is wrong for two of the three cases. Start uses Margin, which is correct. Center uses Margin + (length − span)/2, so the pattern is pushed Margin past true centre; the existing comment even admits this. End uses Margin + (length − span), which puts the last point Margin beyond the end of the interval instead of Margin before it. The fix is for Center to use (length − span)/2, which is symmetric, and for End to use length − Margin − span, which mirrors Start. The initial value before the switch is now just a default, so I am rewording that comment rather than leaving it to describe the old behaviour. A test should pin down three cases: the Center midpoint equals the interval midpoint, the last End point equals interval end minus Margin, and Start is unchanged.

In the per-edge loop, lastParam begins at 0.0. It probably acts as the previous point's parameter, so the first step on an edge is measured from zero rather than from the edge's start. I am seeding it with interval.Start + carry − Pitch, and I add startOffset on the first edge only (i == 0), so that the first point is exactly one Pitch past the seed. It needs checking that startOffset in that scope is the same value produced by the alignment switch.